This file imports several namespaces it probably never uses: presentation, bridge client, output client, output platform, and the cae namespaces. They add clutter and tie the file to assemblies it may not need. The file should keep only the imports it relies on and still build and behave as before.

The file's header brings in a broad set of namespaces. Six of them look unused by this file's code: com.renvonix.presentation, com.renvonix.bridge.client, com.renvonix.output.client, com.renvonix.output.platform, com.renvonix.cae.client and com.renvonix.cae. I want to remove them so the file's real dependencies are clear. I am leaving the rest alone: the executive, ui, utils, client, engineering, topology and the com.ms wfc and win32 imports, plus the EventHandler alias that settles the clash with System's EventHandler.

The risk is a name that resolves only through one of the dropped namespaces. That includes a type used in a cast, an attribute or an event signature, or an extension method. I still need to search the body for such uses before relying on the removal. The compiler is the real test here. A clean build with no new unresolved-type errors, and no change in which type an ambiguous name binds to, shows the cleanup is complete. Related files may get the same trimming, and each needs its own build check.